The result buffers in the Scan form (return_val, return_val2 and xxxbuf) are declared as Integer arrays with no size, so they stay Nothing until something allocates them. Any code that reads or writes them first hits a null array. They should exist from the start with 40 entries each, matching pVal.

Right now return_val, return_val2 and xxxbuf are declared as Integer() without bounds. In VB that leaves each of them Nothing until a ReDim or an assignment runs. Code that indexes into one of them, or passes it to a native call expecting a filled buffer, fails if it runs before that allocation. pVal, in another part of the partial class, is documented as 40 entries long and is being given a bound of 39. These three buffers probably carry the same kind of per-scan values, so I give them the same size.

I could add a ReDim in each method that uses them. Declaring the size at the field is simpler and covers every path, including whatever runs first. VB bounds are upper bounds, so 39 means 40 elements. Any existing ReDim of these fields still needs a look, to check it does not shrink them below 40. A test should check that each array is non-null with Length 40 right after the form is constructed.